The main window's command tool buttons sit in a small block pinned to the top-right corner, where the top art buttons can probably get in their way, so they are hard to see and click. Separately, pressing 印刷 in the main window does not reliably print. Its command depends on a Tag that it may lack, and the journal book screen does nothing with a print command. The buttons should be clearly reachable, and 印刷 should print as the screen's own print button does.

Today uPanelCommandTool is anchored Top|Right at (474, 0) with a size of 201×93, so the six command buttons are packed into a small area in the corner. I move the panel to (0, 62) and make it a 550×31 strip with no right anchor. In the loop that already wires each m_commandButtons[i] to uBtnCommandTool_Click, I also set each button's Location to 11 + i*91 across and 4 down. That way one loop owns both the slot order and the position, and the positions set in the designer part no longer matter. Dropping the anchor means the strip no longer follows the right edge when the window resizes. I accept that because the row now sits under the art buttons at the left. The last button starts at x = 466, so its width still needs a check to be sure it fits inside 550.

uBtnPrint already shares uBtnCommandTool_Click, and that handler decides the command from the Tag. So I set uBtnPrint.Tag to Command.PRINT explicitly rather than write a separate print handler. The receivers change too. The book screen passes PRINT to JnlCtrl.OnFunctionButtonClick and still handles only COMMAND_STATUS_CLOSE after that. The journal control maps PRINT to its own UBtnPrint_Click. A test should pin down that clicking print raises PRINT, that the journal prints, and that close behaviour stays the same.